In LevelDialog, the counter that is incremented once for every objective in the loop is called notDoneCount. It counts all objectives, not only the unfinished ones, so the name misleads anyone reading or extending the dialog code. Rename it so the name matches what it counts, with no change in behaviour.

LevelDialog declares notDoneCount as zero before the loop that maps objective types to fixed slots. At the bottom of each pass it increments the counter unconditionally, whether or not the objective is done. The counter really holds the number of objectives visited, so "not done" is wrong. A reader might assume it drives something like a remaining-challenges display and misuse it.

Renaming it to objectiveCount fixes that without touching the logic. I am not adding a completion check to make the old name true, because the loop only increments and that would be a separate behavioural change. I only rename the declaration and the increment. I still need to check the rest of the method for other reads of notDoneCount, since a missed one would fail to compile. Beyond a compile check there is nothing for a test to pin down, because behaviour does not change.